The chart properties dialog should close cleanly with the button the user pressed: OK should be OK and Cancel should be Cancel. Closing it must not also run the cancel path that is meant for the window's X. When the name check fails, the dialog must stay open.

In frmProGrafico's button handler, DialogResult is assigned first and bCerrarForm is set to True only afterwards, just before Me.Hide(). Assigning DialogResult on a modally shown form is what starts the close. The FormClosing handler probably uses bCerrarForm to tell an intended close from a click on the X. So the flag should already be True when that assignment happens, not one statement later. Otherwise the close can be taken for an X click, and the cancel handling runs a second time.

I will set bCerrarForm = True just before each DialogResult assignment, once in the OK branch and once in the Cancel branch. I am not setting it once at the top of the method, because the name-validation branch leaves with Exit Sub and must keep the flag False so the form stays open. The same reordering is needed in the other dialogs that follow this pattern. A test should check three things: OK yields DialogResult.OK without the cancel path running, Cancel yields Cancel exactly once, and a failed name check leaves the form open with the flag still False, so a later click on the X still goes through the cancel path.